GetUnmanagedReferences currently returns exactly the same list as GetReferences. Any reference the server already manages, such as a mail-merge source pointing at the server, is reported as unmanaged along with the rest. Callers need only the references the server does not track, such as a plain attached template path.

Right now the GetUnmanagedReferences handler calls _doc_manager.GetReferences(), and a comment already admits that both replies are identical. So the "unmanaged" request can't tell a local template from a link the server owns. The fix is to have the handler ask the document manager for unmanaged references specifically. That probably means giving the managers a GetUnmanagedReferences method that drops any reference in the server's own scheme, like a Calretia:// URI carrying the server GUID. Filtering in the proxy handler instead would copy recognition logic that belongs with each format's manager, and the managers' code still needs a look to see where that classification lives.

The Word test should build a .docx with a template at file:///C:/Templates/Report.dotx. It should add a mailMergeSource external relationship pointing at Calretia://12_ plus Server, then open the file and call FindReferences. It should then assert that the reply holds only C:\Templates\Report.dotx. That pins down both halves: the managed reference is left out, and the template still comes back in local path form.